During interactive setup, the question about how many days back the machine should search for advertising crashes the program when the operator types something that is not a number, unlike the other numeric prompts. A bad answer should be rejected and the questions asked again, so setup still finishes with the right values. The `-version` run should also keep working when the machine uses a locale with a decimal comma.

Today the days-back prompt in setup reads the answer with Convert.ToInt32, so an answer like "x" throws and setup aborts. The fix is to parse it with int.TryParse. On failure it prints the usual "Su opcion no es permitida!!" message and calls Set() again, the same way other invalid choices are handled. I'm not adding a prompt just for this one answer. Restarting Set() keeps the flow uniform, but it means every question is asked again from the start. So a test has to feed the full set of answers twice. The first set is type 4, the computer ID, 503, the IP, the parent ID and "x". The second set is the same with "7" instead of "x". While I'm in that block, the parent-ID question stores into IDComputadora_Reproceso, and a later question overwrites that value. It should store into IDComputadora_Parent.

The new test runs with no existing parameters and with `-version`. It then reads param_generales_computadora1.txt as JSON and checks that TipoComputadora is 4 and DiasAnteriores is 7. That proves the bad answer was rejected and the retry was saved. I also want the existing `-version` test to run under es_ES.UTF-8, so a decimal-comma culture is covered. The test helper's Run probably needs a way to set the locale. That still needs a look.